The trajectory section of the player's charge update is hard to follow. It repeats the same "is the arc shown" condition twice. The tutorial's release check sits apart from the arc it depends on. I want it reorganised so the flow reads clearly, with behaviour unchanged.

Right now the update declares `landingPlatform` as null and fills it from `TraceTrajectory(ChargedJumpVelocity)` only when `showTrajectory`, `GameManager.Instance.IsTrajectoryActivated` or `isTutorialActive` holds. It then spells out the first two flags again to decide whether to clear `trajectoryPoints`. A third, separate block passes `landingPlatform` to `ClearsTheGap`. That block only runs when `isTutorialActive` is true, which means the trace always happened. A reader still has to work that out, and the nullable variable suggests `ClearsTheGap` might see null. I would rather not add a null guard. Instead I'll move the tutorial release check inside the trace block, so the landing platform is scoped to where it is known. I'll also name the shown-arc condition once and reuse it for the clearing step. A short comment will explain why the tutorial traces the arc even when it isn't displayed.

Behaviour should stay identical. During the tutorial without the boost, the arc is still traced and then cleared, so nothing is drawn. `OnTimeToRelease` still fires once, guarded by `isTimeToRelease`. Whether `ClearsTheGap` copes with null probably no longer matters, but it still needs a look. A test should pin down three things. The tutorial release fires exactly once when the charged arc clears the gap. Trajectory points are empty whenever neither flag is set, including during the tutorial. Points persist when the boost is active.